The open and close animations in the FR panel code each build their width animation in a local variable called `ani1`. The name says nothing about what the animation does, and it looks like one of a numbered series that does not exist. Anyone reading or changing these methods has to work out the purpose from the lines below it. The variable should have a descriptive name that shows it animates the control's width. Behaviour must stay exactly as it is.

Both methods build a Storyboard and a single DoubleAnimation, named `ani1` in each. The open path animates `fr_evgeneralctl` from 0 to `m_dblSelectedWidth`. The close path animates from `m_dblSelectedWidth` down to 0. Each uses `ani_time` milliseconds, targets the "Width" property, and starts with `fr_evgeneralctl.BeginStoryboard`. The close path also hooks `close_story_Completed` so the control is hidden once it reaches zero width. The trailing "1" suggests a sibling `ani2`, but there is only ever one animation, so the name misleads more than it helps.

I'm renaming the local to `widthAnimation` in both methods. That names what it drives without repeating the direction, which From/To already state. I considered sharing the construction in a helper that takes from/to values, but the two blocks differ in the completion handler and in the order they are wired up. This task is only about readability, so a rename keeps the risk near zero. Each variable is local to its own method, so using the same name twice causes no clash. Nothing outside the method refers to it.

The From, To, Duration, target property, Completed wiring and BeginStoryboard call all stay the same, as do the existing comments about holding the end value and detaching the handler. No test needs new assertions. The build should pass, and opening and closing the panel should still slide its width in and out over the same duration, hiding it at zero width.